Inline sprite quads in our rich-text UI component misbehave once the text contains anything besides plain words and quad tags. With other rich-text tags such as bold or colour, sprites land on the wrong characters, and the component can throw an out-of-range error. When overflow clipping kicks in, the truncated string does not line up with the processed text. Each refresh also allocates fresh meshes that pile up. Sprites should sit exactly where their tags are, quads with no matching character should be hidden rather than misplaced, clipping should cut the text actually rendered, and repeated refreshes should not leak memory.

The position pass walks the text and treats every '<' as the start of the next quad, assigning `quads[quadIndex].CharacterPosition` in creation order. Any other tag, like a colour or bold opener or any closing tag, also starts with '<'. Each one consumes a quad slot, so sprites shift onto the wrong characters, and once `quadIndex` runs past `quads.Count` the indexer throws. I want to advance only on a '<' that really begins a quad tag, so I will check for the literal "<quad" at that offset with an ordinal compare, and guard `quadIndex < quads.Count` so extra matches can never index out of range.

Quads that never receive a position need a defined state. I will have the `Quad` constructor set `CharacterPosition` to -1 so that "unplaced" is distinguishable from position 0. The vertex pass then clears the quad's vertices and skips it when the position is negative. The mesh pass blanks it through the same branch that already handles quads whose vertices lie past the end of the mesh, which checks `characterPosition + 3 > uiVertices.Count`. Without the negative check, a -1 would slip past that bound and try to read vertices at a negative index.

Clipping has a mismatch. The space search and the substring both use `text`, but the count it compares against comes from the generator run on `textGeneratorInput`, the processed string with quad tags expanded. The indices therefore belong to a different string, and the result then replaces the processed input with a cut of the raw one, which drops the substitutions. Both the `LastIndexOf` and the `Substring` should work on `textGeneratorInput`. The behaviour where no space after index 0 leaves the text unclipped stays as it is.

In the quad-building loop, the font size is measured by calling `GetPreferredHeight("<quad>", ...)` on `cachedTextGenerator`. That most likely repopulates the cached generator with a one-token string, which throws away the layout that later code, such as the `characterCountVisible` read and the vertex lookup, depends on. A throwaway `TextGenerator` for that measurement keeps the cache intact. Pool growth uses `if (matchIndex >= quadRenderersPool.Count)`, which adds only one renderer. If the pool is ever more than one short, the following `quadRenderersPool[matchIndex]` fails, so I will make it a `while`. The renderer assignment goes through `quads[matchIndex]`, which is only correct if `quads` held nothing before this loop. I still need to confirm that it is always cleared first. Working on the local `item` that was just added avoids relying on that.

The mesh pass builds `new Mesh()` for every visible quad on every rebuild and never destroys it, so meshes accumulate. Reusing `workerMesh` removes the leak. I believe `SetMesh` on the canvas renderer copies the geometry, which would make a shared scratch mesh fine across quads, but I should verify that before relying on it. Pooling or destroying a mesh per quad would also work, but it adds lifetime bookkeeping for no clear gain.

Tests should cover text that mixes quads with other tags and closing tags, checking that each quad's `CharacterPosition` matches its own tag's index and that nothing throws. They should cover text with more '<' characters than quads, and a quad left unplaced, which should end up cleared. A clipped-overflow case should check that the result comes from the processed string. Repeated refreshes should show a stable mesh count, and more tags than pooled renderers should grow the pool without error.